The order import for the Hitmeister marketplace creates several redundant aliases. `hitmeisterArtikel` and `vakoVariant` are just second names for `artikel` and `vakoArtikel`. That makes it look as if separate objects are being built and matched, and readers have to trace each assignment to confirm they aren't. The loop should read plainly with one name per object, and its behaviour should not change.

In the loop that builds order items, `artikel` gets its ShopId (EAN and offer id joined by a semicolon) and its OrderItemId. It is then assigned to `hitmeisterArtikel`, a VakoArtikel is built from it and assigned again to `vakoVariant`, and those aliases feed `UVariant.UpdateFromShopIdAndParent`, `UArtikel.UpdateFromShopId` and the final `bestellung.Artikel.Add`. Because every alias is a plain reference assignment to a class instance, each one points at the same object. The indirection adds nothing and only hides that fact.

I'll drop both aliases and use `artikel` and `vakoArtikel` directly. If the variant lookup succeeds, the VakoArtikel is attached to the article. Otherwise the fallback updates the article by ShopId. The same article is then added to the order and the order to the list. No copy is introduced, so the mutations the Unicorn lookups make stay visible on the object added to `bestellung`. A test should import a CSV containing one offer that resolves as a variant and one that does not. It should check that the ShopId, OrderItemId and attached VakoArtikel entries are the same as before.